The invoice list and the single-invoice view do not give enough context. A list row does not say which store the goods went to or who created the invoice. The opened invoice also lacks several things needed to display or print it properly: the customer account's phone and address, the currency's code, name and decimal places, the creating user's login name, and the invoice's center. Users have to look these up elsewhere. Both queries should return these values directly, so each list row and each opened invoice carries them without any extra lookup.

The paged list query selects header columns from invoice_credit_debit with a LEFT JOIN to accounting_tree. It also uses a correlated subquery for ParentInvoiceLabel, selects invoice_scope_key from the header, and maps each row with DbRows helpers. Nothing in it reaches the detail lines or the users table, so a row cannot show a store or a creator. The header query for a single invoice joins only accounting_tree. It passes pos_id as the optional id. The rest of its row comes from invoice_code, parent_type, daily_order_no, returnable_qty, sale_date, invoice_ref, legacy_inv030 and similar columns. It has no currency join and no user join, and it reads no phone or address from the account.

In the list, the store lives on the detail rows as tostore_id, not on the header. Joining invoice_credit_debit_details directly would multiply header rows and break the LIMIT @Offset,@Limit paging, unless I add a GROUP BY. That GROUP BY would then have to account for every selected column. A correlated subquery matches the style the query already uses for ParentInvoiceLabel. It takes MIN(d.tostore_id) for the invoice, resolves StoreName from accountingstore, and keeps exactly one row per header. For the creator I do the same against users on h.Sts1_user_id and take FullName, which reads better in a list. Both values are wrapped in IFNULL(...,''), and the list row then takes store_name and user_full_name as its trailing values.

The single-invoice query returns one row, so plain LEFT JOINs are simpler there. I join tblCurrency on h.currency_id and users on h.Sts1_user_id, and select a.phone, a.address, h.center_id, us.UserName, c.CurrencyCode, c.CurrencyName and ifnull(c.DecimalPlaces,0). The optional id slot takes center_id where it took pos_id. The trailing values become currency code, currency name, a null, the decimal places, a literal 0, the user name, the phone and the address. The join stays LEFT so that a missing currency or user never drops the invoice.

The record types these constructors build are defined elsewhere, and their parameter lists must change to this new order and these new types. The list row no longer receives the parent label, scope key or draft flag. The detail row no longer receives invoice code, parent type, daily order number, returnable quantity, sale date, ref or legacy value. Every consumer of those properties, including print and return flows, still needs a look before this compiles cleanly and behaves the same. The columns still selected but no longer read, such as ParentInvoiceLabel and invoice_scope_key, should also be checked.

Several edge cases follow from the SQL. An invoice with no detail lines makes MIN return NULL, so the store comes back as an empty string. An invoice whose lines go to several stores shows the store with the lowest id, not all of them. A deleted or missing user gives an empty full name in the list and a null UserName in the detail. A missing currency gives null code and name and 0 decimal places. A null center_id maps to null through the IsDBNull check, and a missing account gives null phone and address through TextOrNull.

Tests should cover a list page with an invoice that has no details and expect an empty store name. They should cover an invoice with lines to two stores and expect the lower store id's name. The user's full name should appear for the creating user, and the page count should be unchanged by the new subqueries. For the detail, tests should check the currency code, name and decimal places. A currency with null DecimalPlaces should read as 0. Username, phone, address and center id should come through, and an invoice without a currency row should still load.